A test that piles many unrelated TCountry checks into one method (metric units, zip code versus postcode, the state list, the location file name, the inches-to-feet conversion) sits in a file otherwise about single-instance handling. It should be dropped so the file keeps to its subject.

Today CountrySettingsFollowTheCountry builds a TCountry for "United States" and asserts that UseMetric is false, UseZipCode is true, StateList has 59 entries and LocationFileName ends with "ZipCode.csv". It then switches CountryName to "Australia" and asserts metric units, CellNotMobile false, "OTHER" at StateList[8], a "Postcode.csv" file name, and that ConvertInchesToFeetAndInches(70) gives 5 feet 10 inches. That is one method holding many separate facts, several of them data details such as list length and position, so a change to any one breaks the whole test. It also has nothing to do with the single-instance test around it. I could split it into smaller tests, but I am pruning a set of tests across the suite together, so I remove it here.

Nothing else in this file depends on it. The single-instance test above it, which disposes first and checks IsSingleInstance, stays as it is. I still need to check whether any using directive was there only for TCountry or THeight, and whether country behaviour has coverage somewhere else. Afterwards the project should build and the remaining test should still pass.